Snapshot metadata keys ("Name", "Description") are hard-coded as string literals in two places: where snapshot metadata is written and where the snapshot view model reads it back. If either side is mistyped or renamed, names and descriptions silently stop appearing. Both sides should share a single definition of these keys.

Right now the snapshot view model's constructor checks `metadata.ContainsKey("Name")` and `"Description"` and copies those values into `SnapshotName` and `SnapshotDescription`. The code that builds `snapShotMetadata` in the other view model adds the same two literals. Nothing ties the two sides together. A typo or rename on one side gives no compile error. The reader simply finds no key and leaves the property null.

I'm pointing both files at the shared `SnapshotMetadata` class in `AzureStorageManager.Constants`, and this file needs a using for that namespace. The table query builder's "PartitionKey"/"RowKey"/"Timestamp" literals move to `TableConstants` in the same pass. Behaviour must stay identical. The null check on metadata and the `ContainsKey` guards remain, so snapshots that lack either entry still leave that property null. A test should write a snapshot with a name and a description and read both back. It should also read a snapshot that has no metadata and confirm both properties stay null.